Our configuration validators report every blocking problem at the generic Error level. For the OPC server this covers an update rate under 500 ms, a missing server identifier, no published data types, and both live and historical access turned off. The same holds for the Modbus server, hydro layers, DMS entities and the XMC/Xtran processing blocks. These checks exist to stop a configuration from being activated, but nothing in the reported level says so. I want these failures classified as activation-blocking errors across the configuration model, so tooling and users can tell "this cannot be activated" apart from other errors.

In the OPC server configuration, ValidateNode first calls base.ValidateNode and then makes four ValidateProperty calls, each at ValidationResultLevel.Error. The first requires UpdateRate to be at least 500 ms. The second requires ServerIdentifier to be non-null. The third requires PublishedTypes.Count to be greater than 0. The fourth requires that LiveDataAccessEnabled OR HistoricalDataAccessEnabled equals true, so turning both flags off produces a single result. Every one of these conditions prevents the server from running, yet the level is the same plain Error that any other problem could use. The ActivationError level says what these checks are for.

The fix is to change only the level argument to ValidationResultLevel.ActivationError. The validators, thresholds, Guids and ResW message keys stay exactly as they are, so result identity and message text do not move. I could add a separate pass or a wrapper that converts Error to ActivationError after validation. I'd rather not: the level is already a per-check argument, and it belongs next to the rule it describes. The same mechanical swap applies elsewhere: ValidateProperty calls in the Modbus server, the hydro layer probe range, and DMS name uniqueness, plus the attribute-based validations (TimeSpanComparison, Count, NotNull, OutputCount, PhysicalQuantityComparison, TimeSpanMultipleOf) in the Modbus and XMC/Xtran classes. Checks I am not touching, such as the license tag count attribute, should probably keep their current levels; that still needs a look.

Anything that branches on ValidationResultLevel.Error, such as activation gating, UI severity icons or result filtering, probably needs to treat ActivationError as at least as severe. Otherwise these failures could stop blocking activation. Tests should set each OPC failure condition, for example a 499 ms update rate, a null identifier, zero published types, or both access flags false. Each should assert an ActivationError result with its unchanged Guid. A 500 ms rate should still pass.